When the copy-championship flyout is asked to open for a championship that cannot be loaded, it fails silently. A missing championship, a failed class lookup or an exception all give the user no explanation, and in the exception case the flyout never opens. The flyout should open anyway and show why loading failed, including the service's error text, so the user is not left guessing.

Right now Show resets the name and code, then loads the championship and race classes. If the championship response is unsuccessful, it just skips filling in ExistingChampionshipName and carries on, and a failed class response is ignored the same way. If anything throws, the empty catch swallows it. _initialized and IsOpen are never set, so the flyout simply doesn't appear. The view model already has an Error property, so the plan is to clear it at the start of Show and set it to "Loading failed, " followed by the response's Error text in both unsuccessful branches. If both calls fail, the class message overwrites the championship one, which I can accept.

In the catch I'll use the exception's Message, raise a change notification for Error explicitly, and set IsOpen so the user sees the message. The normal path already ends with NotifyOfPropertyChange(string.Empty), which refreshes Error along with everything else, and I'll update its comment to say so. I'm leaving _initialized false after an exception so validation stays inactive. A test should ask for a championship the service doesn't hold, int.MaxValue, and check that the flyout is open and Error reads "Loading failed, Championship {id} not found".